The dog enemy misbehaves in three ways. After a leap it keeps moving at leap speed. Its leap target is computed wrongly, so it lunges toward a point far from where it is facing. When it cannot do damage, it never actually runs from the player. The dog should return to its normal hunting speed after a leap, leap straight ahead, and genuinely flee while harmless.

Right now the leap sets agent.speed to 15, and StopLeap only clears the leaping flag, so the dog stays fast for good. I'll record the agent's configured speed in Awake, after base.Awake, when the agent is presumably set up, and restore it in StopLeap. Remembering the inspector value is better than hardcoding a number, so tuning per prefab keeps working. The leap target is target + leapPos, adding an old world position to a new one, which is meaningless. It should simply be leapPos, three units ahead.

Scatter only assigns target, and Update returns early before ChasePoint, so the flee point never reaches the agent. Calling ChasePoint inside Scatter fixes this without restructuring Update, and the comment there needs to say so. I still need to check that ChasePoint just sets the destination from target. A test should confirm speed returns to the original after 1.5 seconds, the leap lands ahead of the dog, and a dog that cannot do damage increases its distance from the player.